Once this screen finishes on Enter, its input map stays on the input manager's stack, and the screen stays in the process list. Later screens and menus then receive input through a stale map, and the finished screen lingers. Finishing the screen should release both its input map and the screen itself.

Right now the setup binds Enter to OnScreenFinished and pushes a fresh clone of inputMap straight onto InputManager. Nothing keeps a reference to that clone. OnScreenFinished clears the move manager but never pops the map, so the pushed map stays on the input stack for good. It also never removes the screen from ProcessList, so the finished object probably keeps getting ticked. The same pattern shows up in the menu, level-select and player setup code, which pop a different clone than the one they pushed, or rely on a finalizer.

The fix is to store the clone in the InputMap property and push that same reference, so PopInputMap(InputMap) can find it. In OnScreenFinished I pop it and call ProcessList.Instance.RemoveObject(this) after clearing the move manager. I keep the existing music restart logic.

A test should check three things after Enter: the input stack is back to the depth it had before setup, the map popped is the one that was pushed, and the screen no longer appears in the process list.